The test helpers that seed conComprobantes, conItem, conUnidadNegocio and conPlanCuentas send raw SQL through InformesContables, the helper for accounting reports. That is the wrong owner for generic statement execution. Raw SQL in tests should go through a general database helper that any test fixture can share.

Right now this test's Linea helper inserts a voucher row into conComprobantes by calling InformesContables.Ejecutar with a parameterized INSERT (@p0 through @p8) and positional values. Other fixtures do the same for their own conComprobantes rows and for setup of conItem, conUnidadNegocio and conPlanCuentas. Plain statement execution has nothing to do with accounting reports, so it belongs in a general helper, and I'm moving it to SentBaseDatos.Ejecutar. I'm keeping the same signature (SQL text plus params values mapped to @pN) so that each call site only needs the receiver renamed.

Report-specific helpers such as InformesContables.Limpiar and InformesContables.Cuenta stay where they are. I'll need to confirm that SentBaseDatos exists with the same parameter-binding behaviour, including how DateTime and decimal are handled. I also need to check that every Ejecutar caller across the test project is updated, so none still points at the old location. The existing tests should pass unchanged: the inserted rows and the resulting report totals are exactly what they already assert.